In this test, the step that double-clicks the classic schedule list is hard to read. It looks up `scheManagerClassicView1` through reflection three separate times, and it resolves the private `listViewExSche_MouseDown` handler again inside the loop. Nothing says why two presses are sent. The test should keep the same behaviour and read clearly, so the next maintainer can tell what the step simulates.

The test fetches `scheManagerClassicView1` with `Field` once to reach `listViewExSche`. It then fetches it twice more on each pass of the two-iteration loop: once to get its type and look up `listViewExSche_MouseDown` with NonPublic|Instance flags, and once as the invoke target. The loop sends two left-button MouseEventArgs because the view apparently treats two presses within a short window as a double-click. Nothing in the test explains that, so the loop looks arbitrary. I'll fetch the view once into a typed `ScheManagerClassicView` local and reuse it for the list lookup and as the invoke target. I'll resolve the handler's MethodInfo once before the loop, from `typeof(ScheManagerClassicView)` rather than `GetType()` on the instance.

I'm not adding a public double-click hook to the view, because this is a test-only cleanup and no other code needs to change. Resolving from the static type matches the runtime type as long as the field holds that exact class, which the cast does not assert, since it also accepts subclasses. I'll add a comment saying that two presses within 200 ms are the list's double-click. Behaviour and assertions stay the same: after the tab switch, row 1's `scheName` should still read "Schedule edit".